The test suite checks cloud save and the network layer only at the model level. Nothing confirms that the screens a player actually taps behave correctly. We need coverage for these flows, driven from the loading screen the way a player uses them. A shop pack that is not paid for should show the no-connection panel and leave money unchanged. Remove-ads and restore in settings should change nothing and explain why. A game uploaded through the settings login should come back on a fresh install, and logout should sign the player out. A watched funds video should pay out and remove its offer.

The existing tests drive AppController and NetworkController directly. One helper starts the app with a given amount of money, calls Login, and waits with RunUntil until the server timestamp is set. That covers the download and upload plumbing. It never goes through the UI controllers, so a broken button binding, a missing popup or a window that mutates the wrong model would go unnoticed. I want tests that boot the real loading scene with UIManager.Load(typeof(LoadingScreenSceneController)), reach MainScreenController, and then act only through TouchScreen.Tap on the buttons a player would press.

Booting from the loading screen raises a problem: a fresh save lands in the tutorial. I can seed the save folder that FOOTBALTYCOON_SAVE_DIR points to with a model file that has TutorialFinished set to true. I only do this when the folder does not exist yet, so a second boot in the same folder reuses the saved progress. Each boot resets EngineLoop first. Waiting for the main screen is a bounded loop of 0.1-second steps, at most 100 of them, and it asserts that the screen appeared. It then runs another half second so that entry animations settle before anything is tapped.

Most of the buttons and child windows are private serialized fields on the controllers, such as _shopButton, _homeSettingsButton, _noConnectionWindow and _informationWindow. I would rather not widen their visibility just for tests, so I read them by reflection. The helper walks up the base types because some fields probably live on shared base controllers. It throws MissingFieldException naming the type and field, so a rename fails loudly instead of producing a null reference. A separate Tap helper presses a button, runs the loop for a second, and returns the last active popup of the requested type from PopUpController.Instance.ActiveWindows. Taking the last one matters because confirmation popups stack on top of the settings window.

Now the flows. In the shop and settings tests the purchases cannot complete in the test environment. I assert only what the player sees: the no-connection panel becomes active, or the information window shows AppConfig.Texts.Shop.NoConnectionWindowText. I also assert what must not happen: money is unchanged and RemoveAdsPurchased stays false. Between remove-ads and restore I close the information window with its ok button, so the second check is a fresh appearance and not the leftover first one. The funds test captures the ActiveOffers list and the expected money from GetOfferReward before tapping, then checks both afterwards. The check on the captured list means the offer has to be removed from that same list.

The cloud test carries the most state. I toggle music off in settings so there is something besides money to compare, then log in through the settings button and wait for the upload. After logging out of FacebookService, I point the save directory at a "second" subfolder and boot again, and assert that this is a different team. Logging in there should replace the team with the uploaded one and return to the main screen with no leftover popups. A third boot in that folder then proves the downloaded game was persisted: same team id, same money, music still off. Last, the logout confirmation's _noButton, which this popup apparently uses to proceed with logout, must leave IsLoggedIn false and show the login button again.

No production code needs to change. The new tests need using directives for the UI namespaces, Linq, Reflection and TMPro, plus an alias of Object to UnityEngine.Object so it does not clash with System.Object.